The OrgCatagory web part does not keep its configuration. Values entered in the editor panel, such as the site URL, list names, page, and the display-link and field-name pairs, are gone after the page is saved or reloaded. Settings should persist and be shared by every user of the page.

Right now OrgCatagory exposes plain auto-properties: _SiteUrl, _ListName, _PersonalList, _Page, and the three _DispLink/_FieldName pairs. The editor part fills them, but nothing tells the web part framework to store them. They probably last only for the current request and are empty on the next load. Marking each one with Personalizable and PersonalizationScope.Shared lets the framework serialize them into the shared web part state. Every visitor then sees what the page editor configured.

I am choosing Shared scope over User because these are page-level data-source settings, not per-user preferences. The other chart, news and search web parts in the solution have the same missing-persistence problem, so they get the same attribute. A test should set every property through the editor and save the page. It should then reload the page as a different user and confirm all ten values come back. It should also check that the indexed pairs (_DispLink1/_FieldName1, _DispLink2/_FieldName2) are kept separate and not mixed up.